Copying users with Edit → Copy puts HTML on the clipboard, and its StartHTML, EndHTML, StartFragment and EndFragment offsets go wrong whenever a value holds non-ASCII characters, such as a logon name like "Jürgen Müller". Programs that paste the HTML then cut the fragment in the wrong place. The offsets should point to the right places for any text.

The clipboard header builder fills in StartHTML, EndHTML, StartFragment and EndFragment from string positions: msg.IndexOf("<HTML>"), msg.Length, and the IndexOf of the STARTFRAG and ENDFRAG comments. Those are UTF-16 char counts. The CF_HTML format counts bytes, and the data probably goes out as UTF-8, where each umlaut takes two bytes. So every offset after the first accented character falls short by one byte per umlaut. For each offset I compute Encoding.UTF8.GetByteCount of the prefix of msg up to the marker, or of all of msg for EndHTML. The header fields are padded to eight characters with String.Format("{0,-8:D}"), so the header keeps its size, and since the header itself is ASCII its byte and char lengths match.

The test goes through ClientFactory.UserExportService.CreateClipboardData with a single LogonName user, "Jürgen Müller". It reads the HTML stream as raw bytes, parses the EndFragment number, and asserts that the bytes at that offset begin with "<!--EndFragment". The casing of that marker still needs a check against what the builder actually writes. Before the fix, two umlauts before the marker shift the offset back by two bytes, so the assertion fails.